When the PowerShell script that lists isolation groups reports errors, those errors are thrown away, and the caller gets an empty or partial group list as if all were well. Reading groups should fail visibly with the script's error message, so users see why the groups are missing.

Today ReadGroups calls runScript and discards the encountered-errors output with a discard. It then iterates the returned PSObjects and builds IsolationGroup instances from their GroupId, Name and Packages properties. If the script writes errors, for example when the module or the target is unavailable, the loop just sees fewer or no results, and nothing tells the user that something went wrong.

I plan to capture the encountered list and throw an InvalidOperationException carrying the first message before I build any groups. A partial list would be misleading, so I won't try to return whatever came back. Using the first error keeps the message readable. Later errors are dropped, and that trade-off seems acceptable. I assume runScript always returns a non-null list, and that still needs checking. Callers of ReadGroups now have to handle the exception, so they probably need a look too. A test should pin down two things: the script error reaches the caller as the exception message, and a clean run still produces the same groups.